The login and role-lookup code uses the terse local names `_mdu` and `mdr`. They say little about what they hold, and the leading underscore reads like a field in a codebase that prefixes locals with "a". A reader has to work out that one is the user being checked and the other is the role found. The variables should be renamed to make them obvious at a glance and consistent with the surrounding code. Behaviour must stay exactly the same, including password checking, rehashing of legacy passwords, and role assignment.

Today the login routine loops over `BPXMDUserMgr.aXMDUserList` with the loop variable `_mdu`. For each entry it compares `UserID` to the id case-insensitively via `ToUpper` and calls `CheckPassword`. If the stored password is not yet hashed, it hashes it with `HashPassword(pwd)` and saves it. It then sets `MainWindow.cMDUser`, loads the roles and finds the role from `XParent_IDX`. `GetUserRole` stores the result of `MDUserRoleMgr.FindMDRole` in `mdr`. Neither name matches the "a"-prefixed style used elsewhere, such as `aXMDCureList` and `aList`. The underscore prefix also suggests a member field, which is misleading inside a foreach.

I'm renaming them to `aUser` and `aRole`. Both are plain locals, so the rename stays inside their scope and cannot affect callers. I'm not touching the broader naming of the managers or of `MainWindow.cMDUser` and `cMDRole`. Those are shared names, and changing them would reach into other files for no gain here. The same clean-up is probably happening alongside in nearby code, where parameters like `ID` become `iBegID` and `aList1` becomes `aSortedList`. Renaming these two locals keeps this file in step.

The only risk is missing an occurrence. Every use of `_mdu` inside the loop body has to change, including the `Save` call, the `XParent_IDX` lookup and the `cMDUser` assignment. Otherwise the code fails to compile, which I'd notice at once. The null check on the role has to keep using the renamed variable too. No test is really needed beyond a build and a login smoke test. Logging in with a legacy plain-text password should still rehash and save it, and `GetUserRole` with a valid id should still set `cMDRole` and write the same log line.